The Indotrading settings dialog shows the session's stored settings: login, phone filter and format, the "only save results with a phone" option, the list, next-page and detail wait intervals, and the blocked URL patterns. Pressing OK does not put what the user typed back into the session, so edits are lost and the scraper keeps running on the old values. OK should apply every field to the session's settings. Closing the dialog any other way should leave the session exactly as it was before the dialog opened.

Right now the dialog fills its controls from `Session.Cfg`: the interval boxes get `cfg.IntervalDetailMin.ToString()` and so on, and `FilterUrls` gets its text. Nothing goes the other way. There is no reverse of that loading step and no override of the base dialog's OK check. Whatever the user edits stays in the controls and never reaches `Session.Cfg`, which the form saves to the session file.

I'll add a `GetCfg(AppSettings)` that mirrors the loading. It copies the text fields and the checkbox directly, and converts the six interval boxes with `Convert.ToInt32` only when `StringHelper.IsNumber` accepts the text. A blank or non-numeric box then keeps the value the settings already had instead of throwing. I'll override `CheckData` so OK writes into `Session.Cfg` and returns true. That puts the write on the base dialog's OK path instead of a separate button handler. Nothing here checks that a Min is at most its Max; I'll come back to that.

For cancel, I'll take `session.Cfg.Clone()` in the constructor. In `OnFormClosed`, when `IsOK` is false, I'll put that copy back into `Session.Cfg`. Probably nothing else changes `Cfg` while the dialog is open, but this makes a non-OK close always restore what was there. `Clone` is a `MemberwiseClone`. That is enough here because `AppSettings` holds only strings, ints and bools. I still need to confirm that `Session.Cfg` has a setter.

A test should open the dialog, change a text field, the checkbox and an interval, press OK, and find each new value in `Session.Cfg`. It should type letters into one interval box, press OK, and find that interval unchanged. It should also close the dialog without OK and find every field, including `Port`, equal to the values from before it opened.